On the relative management screen, a user can edit several parent rows, pressing Enter to move between them, and then click Save once. Today only one of those edited rows is saved and the others are silently lost. Every edited row should be saved, and each child's relationship should show the updated parent details.

The save handler ends the current edit and then takes the first row in the table whose RowState is Modified, falling back to the current row. It validates that single row (name length, mobile phone format, duplicate phone), updates the RelativeInfo and its display name, and stops there. So when a user edits row 0, presses Enter, edits row 1 and saves, only the first modified row reaches RelativeManager. I'll collect every Modified row into a list, still fall back to the current row when none is modified, and run the existing validation and update for each row in a loop. The refresh via InitTotalStudent, the success message and the reload stay after the loop, so they happen once.

One edge case is a validation failure partway through. It warns and returns, and any rows already processed stay saved. I accept that rather than adding a pre-validation pass. The test should edit row 0's name and phone, move to row 1, edit its name, and save once. It should then check that both new names are stored and that the child "回车宝" links to the updated name and phone.